The tariff program code, meaning the profile encoders and parsers and the editor form around them, is hard to read. Locals are named d1, d2, d1parts, certainScalparts, duplicateKeys, ucCopy and isVisible. None of these says what it holds. Several Time1107 objects and length values are stored in a temporary only to be read once. One comment about the Time1107 arguments also does not match the call beside it. I want the code clearer and easier to review, so the ASN.1 handling can be checked safely. Encoded and decoded results must not change in any way.

The profile classes build their ASN.1 output the same way each time. They append encoded fields to Hex_Sequence, store half its length in a local called value, and prefix "30" plus that length cast to a byte. Every encoder repeats this. The value local adds nothing, because it is read exactly once. I will put the length expression straight into the header concatenation. Hex_Sequence.Length is still read before the reassignment, so the header is the same as before: 24 bytes of content still give "3018". The comments about the one-byte short-form limit stay next to the expression they describe.

The day profile parser is where the names hurt most. It splits the input with ASN1.GetSets into d1 and d2, optionally rejoins the pieces from index 1 onward while skipping those starting with "00", and then reads d1parts. Nothing in these names says that the first element holds the day id and the rest is the set of actions. I will rename them dayIdElement, setOfActions and dayIdParts. The logic stays exactly as it is: the count checks on dayparts, the StartsWith("00") filter, the early return when no day id part exists (which leaves isValid false and DaySchedule null), and the "00000000" suffix that is added back when the input ends with it.

Other names are wrong in the same way. In CheckValid, the dictionary called duplicateKeys actually holds every start time, and a duplicate only shows up when Add throws. I will call it startTimes. In the special day calendar parser, certainScalparts holds the parts of the logical name element, so I will call it logicalNameParts. In the editor form, isVisible controls Enabled on TP_Active, TP_Passive and TP_Special, not whether they are visible, so canEdit fits better. In the week user control, ucCopy is not a copy of anything; it is the new UCUmschaltpunkt. Calling it umschaltpunkt matches the method that returns it.

Next, the Time1107 temporaries. Wherever the code builds a Time1107 only to read .Value or .DTValue once, I will chain the call. This covers the day action start time, the season start, the special day date, the passive activation time in both branches, and the form code that loads switch points and seasons back into the pickers. The constructor arguments stay as they are: 6 with true for the switch time, 13 with false for the season and activation times, 11 with false for the special day date. The comment above the day action call currently talks about "the 6 and 13", but only 6 is passed there. I will rewrite it to say that length 6 gives the switch time as "HHmmss", which is later encoded as ASN1.Typ.time.

I considered a shared helper for the "30" + length header, since the pattern appears in several encoders. I am not adding one now. It would be a structural change mixed into a pure readability pass. It would also invite changes to the length handling, and this pass should leave that untouched. Inlining keeps each encoder readable on its own and keeps this pass easy to verify.

Since nothing should change in behaviour, tests should compare encoded output before and after. They should encode a season, a week profile, a day profile and a special day entry and check that the hex strings match byte for byte. They should round-trip a day profile whose action list comes back split into more than two sets, including "00" pieces and a trailing "00000000", and check that DaySchedule gets the same entries. A day profile without a day id element should still leave isValid false and DaySchedule null. CheckValid should still return false when two actions share a StartTime1107. Finally, the editor tabs should still be enabled only for the Techniker and Prüfstelle roles.